In the PDF viewer's search-highlight path, the search results can be cleared or replaced while a search is running. The code can then throw a null reference or pick up a page index from a different result set. The check and the page-index read should see one consistent result object.

Today the method takes `m_textSearchManager` into a local, then reads `textSearchManager.SearchResults` three separate times: for the null check, for the `TotalMatchesCount == 0` check, and to get `CurrentParsedPageIndex`. Searching probably runs off the UI thread, and the work is later sent through `DispatcherUtils.Dispatch`, so the `SearchResults` property can change between those reads. A new search or a cancel may set it to null or swap in a new object. The null check then passes, but the next read fails or uses another result set. I'll read `SearchResults` once into a local and use that local for both checks and for the page index. This copies the pattern the method already uses for `m_textSearchManager`. A lock would be heavier and would touch other code.

The dispatched lambda still reads state on its own. I still need to check whether it re-reads `SearchResults` and so needs the same local. A test should clear or replace the results just as this method runs, and assert that nothing throws and that the page index comes from the results that passed the check.